The work screen steps open the axis screen and the NT60 screen in three slightly different ways. Door and AxisZero each repeat the 景泰 login, the switch to 手动 and the AxisButton click, and take the form from the global PLC.WmxDMCForm1 reference rather than from what actually opened. Door also closes door 0 only after clicking. NT60 has its own routine. I want every step that opens a screen from the work screen to go through one path: door 0 closed first, the button clicked, and the form found among the open windows. That keeps the steps consistent and easier to extend to new screens.

Right now there are three copies of the same setup. OpenNT60 closes door 0, then on the UI thread logs in 景泰, sets PLC.Manual(PLC.ProgramNum) to True, clicks Screen.NT60Button, and takes the single open NT60Form from Application.OpenForms. Door runs the same login and manual switch but clicks Screen.AxisButton before calling DoorClosed(True), and then reads PlcButton1 off PLC.WmxDMCForm1. AxisZero closes the door first, clicks AxisButton, and also picks up F from PLC.WmxDMCForm1. So the order of door and click differs between steps. Two steps also trust a global field to be the form the click produced, instead of checking what is actually open.

The cleanest fix is to make the NT60 routine generic over the form type and the button name. The routine becomes OpenInManual(Of T As Form)(Button As String). It finds the button on Screen by name through ControlsRig.Find(Of MyButton) and returns Application.OpenForms.OfType(Of T).Single(). I could instead pass the button itself, or a lambda that clicks it. But a name keeps the call sites short ("AxisButton", "NT60Button") and matches how the steps already refer to controls in Enabled(F, "PlcButton1"). I still need to check that Find reaches the button wherever it sits inside Screen's control tree. I also need to check that the buttons are MyButton instances, since the generic Find is typed to that.

For Door, closing the door before the click changes the step slightly. The first reading of PlcButton1 now happens on a screen that opened with the door already closed, rather than one that saw the door close afterwards. That is what the step's summary describes, so I think it is more correct, not less. After that the step still opens the door, reads PlcButton1 again, stores "door" as the two values joined by a comma, and closes F on the UI thread. Using F throughout, not PLC.WmxDMCForm1, means a stale global can no longer hide a form that failed to open.

Single() is the main edge case. If an earlier step leaves a WmxDMCForm or NT60Form open, the next open throws instead of silently using the old window. That is arguably the right failure, but I should look at whether AxisZero, Windows and Drive close their forms. If they don't, running them in sequence could trip it. Whether PLC.WmxDMCForm1 is still needed elsewhere after this is also worth a look.

Door, Windows, Drive and AxisZero all move to the shared opener: Windows and Drive with NT60Form and "NT60Button", Door and AxisZero with WmxDMCForm and "AxisButton". The steps themselves pin the behaviour. Door should still record the door-closed and door-open states of PlcButton1, and the NT60 and axis steps should keep producing the same results. I'd also want a run of the steps back to back, to confirm that each one leaves exactly one form of its type open at most.